On the capsule draw screen, the countdown to the next free coin draw freezes once the screen has been closed and opened again. Players see a stale time instead of a ticking clock. The countdown should start and keep running every time the screen opens, not only the first time.

In NiuDanView, the CountDownTimes coroutine is started once, at the end of the setup method that also assigns m_FormatItemName on the items. Deactivating the view's GameObject stops any running coroutines. When the screen is shown again, OnEnable only fires the NIUDAN_VIEW_OPEN event. Nothing restarts the countdown, so the label keeps its last text. The clean fix is to start the coroutine in OnEnable and drop the one-time start from setup. Keeping both would run two loops on first open, because OnEnable also fires on first activation. It is probably worth checking whether OnDisable or other code relies on a single running coroutine.

The test opens the view with labels and star containers wired up. It sets M_EndGTime to 3725 s ahead, runs frames, and expects labels[4] to start with "01:02:0". Then it toggles the GameObject off and on, sets the end time to 7325 s ahead, and expects "02:02:0". A stale label would fail the second check.